Closing the stream that the compressed-data writer hands back leaves the output incomplete. The compressed bytes and the octet string around them are finished, but the enclosing structures (the content sequence, the tagged compressed-data block and the outer content-info sequence) never get their end-of-contents markers. A reader therefore sees a truncated, unparseable CMS CompressedData message. Closing the returned stream should produce a complete, well-formed message that a standard BER parser accepts and that decompresses back to the original data. Closing it a second time should add nothing.

Today the writer nests three SequenceGenerator objects. The outer one gets the CompressedData content type. The compressed one is explicitly tagged [0] and gets version 0 and the algorithm parameters. The content one gets the content OID. An octet stream sits on the innermost raw output, and a DeflaterStream sits on top of that. EncryptingStream only forwards writes. When the caller closes it, the DeflaterStream finishes its zlib data and checksum and disposes the octet stream. That flushes the last chunk and ends the octet string, and nothing else happens. The three enclosing generators are kept in fields but never finished, so their indefinite-length terminators are never written.

I'm moving the three levels onto a generator that follows the akj contract of Write, Contents and Finish. That contract writes a header with length byte 0x80 up front and two zero bytes at Finish, or four when explicitly tagged. The new type probably builds on that base and writes the SEQUENCE tag. The code also offers bev, which gathers contents and writes a definite DER length. That would hold the whole compressed payload in memory before writing anything, which defeats the point of a streaming writer, so I'm staying with indefinite length.

The real fix is a Dispose override on EncryptingStream, and order matters. The deflater has to be disposed first so the zlib trailer and the final octet chunk land before any terminator. After that comes content, then compressed (which writes four zeros because it is explicit [0]), then outer. Setting output to null guards against double disposal so a second close writes nothing. The octet stream finishes its generator but doesn't dispose the stream beneath it, so the outer levels can still write. The caller's own stream is not disposed here; that probably stays the caller's job. Empty input still produces the zlib header and checksum, so the octet string isn't empty.

A test should write some data, close the stream, and parse the result. It should check the full nesting: outer sequence, [0] explicit, version 0, the algorithm, the content sequence with its OID, and the chunked [0] octet string. It should check that every indefinite length is terminated and nothing trails after the end. It should inflate the payload back to the input, cover both empty input and input larger than one chunk, and confirm that a second Dispose adds no bytes.